On Mono, saving the converter's output with Ctrl+S produces an RTF file that loses every character above U+00FF. Tamil converted from Bamini, for example, is lost from the saved file. Saved conversions should keep their Unicode text, so that the file reopens in the editor and the converter page with the same text the user saw.

The converter's save path calls TextBox2.SaveFile with only a file name, which writes RTF. On .NET that keeps Unicode, but Mono's RTF writer drops anything above U+00FF. The existing Ctrl+S test only feeds Latin text and checks that the file starts with "{\rtf1", so it never notices. I don't want to change the path that works on .NET. Under Mono, detected by Type.GetType("Mono.Runtime"), I'll write the RTF myself: escape backslash and braces, turn line feeds into \par, emit every character above 127 as \uN? with \uc1, and pass plain ASCII through. Characters outside the BMP arrive as surrogate pairs and come out as two escapes, which RTF readers should accept.

The test should convert real Bamini input ("jkpo; mk;kh" with the "Bamini > Tamil Unicode" item selected) and confirm TextBox2 shows "தமிழ் அம்மா". It then saves with Ctrl+S and reopens the same file through page 8's OpenFile and page 9's nOpenFiles while the dialog answer is still in place. Both text boxes must show the Tamil text, so the test proves the round trip and not just the RTF header.